Several local variables in the Junker Queen mod's movement, door and hearing code have names that say the wrong thing. The barrier sweep loop counter is called "owner". A flag that means "the substep still found floor" is called "intentionalDrop". A vertical distance is called an angle. Door-name matching lowercases the collider name twice. Anyone reading the charge and slide logic gets misled about what these values mean, and that makes bugs more likely when the code is next edited. Please rename these so each name matches what the value is, with no change in how anything behaves.

This is a readability pass, and behaviour has to stay exactly as it is. In the barrier search, the loop runs twice. Pass 0 casts a capsule forward from the head. Pass 1 casts backward from a point distance + .2 + .02 ahead and converts each hit into forward travel. The counter is named "owner", but it picks neither an owner nor an actor; it picks the sweep direction. I'll rename it "sweep" everywhere it appears: the source, cast and span selection, the travelled conversion, and the normal flip. The arithmetic stays the same, so the comment's example still holds (distance 1 and a backward hit at 0.7 give 0.32).

The slide step is the one that could actually cause mistakes. SlideSubstep hands back a flag in a variable named "intentionalDrop". The caller then does "if (!intentionalDrop) { supported = false; return moved; }", and the comment above that line says a missing floor after the substep reports lost support. So true means the actor still has support. Reading "not an intentional drop" as "lost floor" is backwards from what the name suggests. I'll call it "substepSupported". The "partial" temporary is used only to add into moved, so I'll add the return value into moved directly. The call order and the out arguments stay the same. The parameter name inside SlideSubstep itself still needs a look, since it may carry the same misleading name.

In RetreatToWalkable, "verticalAngle" holds Mathf.Abs(delta.y). That is a height gap in world units, not an angle, and it is compared against .7f. "verticalGap" says what it is. In the placement helper, the "grounded" vector is the horizontal offset between the sampled NavMesh point and the requested point, checked against a squared tolerance of .0004. Calling it "grounded" also clashes with how that word is used for floor positions in the charge code, so "offset" is clearer. In the noise handler, "headingAngle" is a flattened direction vector, not an angle, so it becomes "heading".

FindDoor lowercases collider.name into "nativePart". That name is unclear, because the value is just the whole name lowercased. Later the method calls collider.name.ToLowerInvariant() again for the "door" check. I'll name the value "lowerName" and reuse it for that check. The string is the same and the name doesn't change between the two uses, so the result is identical, and we skip one allocation.

I considered going further, for example pulling the .2f + .02f padding in the sweep into a named constant or reshaping the two-pass loop. I decided against both. The goal is names that don't mislead, and changing expressions would make it harder to confirm that nothing moved. All these renames are local variables, so no other file or caller is affected.

Any test here should prove the behaviour did not change. A charge whose substep leaves floor must still set supported to false and return the distance moved so far. A backward-sweep hit must still produce the converted travel distance and the flipped normal. FindDoor must still return null for colliders without a DoorLock whose names contain "frame", "threshold", "floor", "stair" or "step", in any letter case. It must still resolve a collider named with "door" to a nearby parent lock. Placement must still reject NavMesh samples more than .25 off vertically or outside the horizontal tolerance. A noise must still be recorded only when its flattened heading has a squared magnitude above .001.